Several gameplay flows fail in ways the current job tests never catch. World generation skips the last level in the list, so one scene never gets saved info. Buried items are checked only in each scene's first soil, and a scene with no soils would break that check. Pressing dig twice can leave Wendy in the wrong pose. A general dialogue opened after another fires both callbacks, and pressing Space replaces it. The tests should also confirm that a saved position survives quitting and reloading, and that fade and loading-screen timings stay as they are.

The generation test expects 31 scene entries and looks only at `info.Soils[0].DugItems`. In `GameManager`, generation stops when `thsLevelIndex == thsLevels.Count - 1`. That means the last level in the list is never visited and never gets a `sceneInfos` entry, and the count of 31 quietly accepts that. Once the stop condition becomes `thsLevelIndex == thsLevels.Count`, the count rises to 32. The Credits scene also now has a `LevelLoader` with an empty `Soils` list, so indexing the first soil would throw for it. I will flatten every scene's soils with `SelectMany` and require one dug item in each. This covers scenes with several soils, and an empty list adds nothing instead of crashing.

The dig test presses F once and waits 60 frames. I want a second F press 10 frames into the dig, then a check after the wait that the found-item dialogue still appears and the Animator is back in "Wendy-IdleDown". My guess is that a repeated press during the dig leaves the player in the wrong animation state. The code that handles this still needs a look, but the test should fix the end state either way. For the time machine, after dismissing "The key fits the time machine." with K, I want to pin the timing. `Game.Fade` should still be false 40 frames later and true after another 20. For the landing in MedievalCity_WendyLanding, I will assert that "LoadingScreen" still exists after the 60-frame wait. `GameManager` now resets `loadingCounter` when a level finishes loading, which probably affects how long that screen stays up, so this should hold it in place.

The inventory test can also cover save and load. It walks left, saves to Slot1 through the pause menu, records the position, quits to the main menu, and loads slot 1 through `MainMenuGUI.OnLoadGame`. The player should end up at the saved position. This sits next to the `GameManager` changes: `Load` now sets `isLoading` only after the null check, and `LoadFromFile` no longer throws on an empty slot. The empty-slot case already has its own test in the rule tests, so here I only check the round trip.

`GeneralDialogueGUI.PopDialogue` adds the new callback with `+=`, so every earlier callback fires again on each later click. Its `Update` also re-pops "Do you even lift?" on every Space press, even while a dialogue is open. The fix assigns the callback instead of adding it, and reacts to Space only when the notification text is empty. I considered clearing callbacks inside `DisposeDialogue`. Assignment is simpler, and it also covers two dialogues opened back to back with no dispose between them.

The test opens "First?" and then "Second?", each with its own counter. It presses Space and clicks Button1. The counters should read (0, 1), and the text should still read "Second?", which shows that Space did not overwrite the open dialogue. Other tests that use different timings or inventory counts may need matching updates.